Member card lookups return wrong or empty data. The mobile number, balance, points, dates, contact details and most other card fields come back from the wrong columns. A lookup often ends with State false even for a valid card, because a typed read fails partway through. The reader code assumes a column order that the member card query does not actually return. Card information needs to map each property to its real column so that valid cards load correctly and report a usable balance. Rows that lack the trailing operator date column must also load without failing.

Both card-reading methods in this BLL class walk the data reader by fixed ordinal. In the first method, Mobile comes from column 2. In the second, the code reads StartDate and EndDate from 3 and 4 and ResidualIntegral from 8 with GetInt32. It parses the balance by casting column 9 to string, and it reads AccountNo from 10. From there it works up through a long run of string, integer and date fields up to OperDate at 47. That sequence looks like an assumed table layout. It does not match what the query really returns, so nearly every property past column 2 picks up a different column.

The damage is larger than wrong text. The typed reads, GetInt32, GetDateTime and the (string) cast on the balance, have no tolerance for a different type or for DBNull. Once one of them hits a mismatched column it throws. As the existing comments say, the catch then sets State false even though earlier fields are already filled. So a perfectly valid card can show up as failed, or as "会员卡余额格式错误" if column 9 happens to hold a string that does not parse. I need to fix the mapping, not patch the symptoms.

I'm keeping the ordinal style and re-pointing each property to its real column. Switching to name-based access with GetOrdinal would be sturdier, but it would change every read in a long method and depends on column names I would need to confirm one by one. Corrected ordinals keep the structure and the catch behaviour exactly as they are. Here is the new layout. Mobile comes from 6 in the first method. AccountNo moves to 3 and CardType stays at 5. Birthday and BirthdayYL move to 11 and 12, BirthdayType to 10, and VipSex to 13. The balance moves to 21 and the points to 22. VipStatus goes to 23, the consumption and adjustment integers to 24 through 29, AddAmount to 30, and Other1–3 to 31–33. LastUpgrade is at 34, LastDate at 35 and VipTelphone at 36. CreateDate, OperID, CreateShoptype, CreateID and CreateBranch sit at 37 through 41. AcceptMessage is at 42 and Num1–3 are at 43–45. The field reads on 0 through 2, 5, 19 and 20 keep their ordinals.

StartDate, EndDate and PassWord no longer have a column in this layout, so I'm dropping those reads entirely. Reading them from some guessed position would only bring back the wrong-column problem. Columns 4, 9 and 46 end up unread; I should confirm against the query that nothing maps there. In the second method VipAddress is read from 6, and in the first method Mobile also comes from 6. That overlap looks deliberate for this schema, but I want to check it against the query before trusting it.

OperDate at 47 is the last column. I guard that read with a FieldCount > 47 check, so a result set that ends before it leaves OperDate at its default instead of throwing into the catch. The unguarded GetInt32 calls still throw on DBNull, and the (string) cast on column 21 still assumes a string column. I'm not changing those here, but callers should know a null in those columns still yields State false. I also need to check whether anything else builds the card query or relies on StartDate, EndDate or PassWord being filled from this reader.

A test should feed a row with a distinct, recognisable value in every column and assert that each property lands on its mapped ordinal. It should also assert that State is true when column 21 parses as a decimal. Another case should cover a row of exactly 47 columns: it loads without error and leaves OperDate at its default. One more should put non-numeric text in column 21 and confirm the balance format message and State false.